When a remote signing session's information is fetched from the back office, only the session state, the objet and the per-office recueil entries are kept. The other metadata the back office returns are thrown away. Callers also need them, for example identifiantclient and typehabilitation, so all of the session's metadata should be available as the back office sent them.

Today `Envoyer` reads `reponse.ReponseDTO.MetaDatasSeance`, falling back to an empty dictionary. From it, it takes `EtatSeance` from the DTO's `Etat`, `ObjetSeance` from the "objet" key, and builds `RecueilsMeta`. Every other key is discarded once the request ends. Code that needs other values, probably the session-opening flow around `SignActeMicenCommunicationManager`, has no way to reach them. Adding another typed property per key would keep growing the class. Exposing the whole dictionary is simpler and keeps every key the back office sends.

I'll add a `MetaDatasSeance` property with a private setter, initialised to an empty dictionary so callers never see null. I'll assign it from the same `metas` value that is already null-coalesced. On error, or when `ReponseDTO` is null, it stays empty. The existing typed properties keep working as before. A test against the stub server should check that keys beyond "objet", such as "identifiantclient", come through unchanged, and that an error response leaves the dictionary empty rather than null.